The NAudio libraries embedded in the launcher get loaded more than once. Every time one of them is requested again, a new copy is loaded from bytes. Types from different copies don't match, so audio code breaks. A repeat request should return the copy that is already loaded.

The assembly-resolve handler matches on the simple name (NAudio.Core, NAudio.Wasapi or NAudio.WinMM). It reads the embedded resource for that name into a MemoryStream and returns Assembly.Load of the bytes. It returns null for any other name. Assemblies loaded from bytes have no load context that the runtime probes later. So when NAudio.Wasapi references NAudio.Core, the resolve event probably fires again and the handler loads a second NAudio.Core from bytes. The same type from the two copies then counts as two distinct types.

The fix is for the handler to first search AppDomain.CurrentDomain.GetAssemblies() for an assembly with the same simple name and return it if one is found. Only when none is loaded does it fall back to the resource. Matching on the simple name ignores version, which fits how the handler already filters. The test calls ResolveEmbedded twice through reflection for a versioned NAudio.Wasapi name and asserts that both calls return the same instance.